The test helper that reopens a saved order from the open-order form sometimes clicks the wrong button. It looks the order up by its id as a control name. When the id is a small number, that name can clash with an order-type filter button. The reopen step needs to reliably click the order itself.

Right now the helper searches every control on frmOpenOrder with TestProgram.All(o) for one named id.ToString(). It pages with bnNextPage for up to 200 pumps until such a control turns up. Then it clicks by that name on the whole form. The order-type filter buttons are also named by number (0, 1, …). So for a low order id, the search can stop early on a filter button, and the click can land there too. In that case the order page never loads the order we asked for.

The order buttons live in the list panel PalOrder. I'll find that panel once with TestProgram.Find<Panel>. Both the wait loop and the click then search only inside it, so filter buttons can't match. I'd rather not rename controls in the form, because that changes production code just to suit a test. The page-button lookup still goes through the form, since bnNextPage is outside the list. A test should reopen an order whose id matches a filter button's name and check that this order is the one loaded.